Deserializing structured data types from XML is broken. An element that has child content is never read into the object's fields. An empty or self-closing element is the one that gets parsed. SOAP and XML payloads therefore come back with default values or spurious errors. Only elements with content should be parsed. An empty element should return 1 and leave every field unchanged.

Both readxml methods in this file enter their parsing branch on `! ( oReader.IsSimple == 0 )`, so they only parse when the element is simple. That is the reverse of the comment above the first one, which says an empty element should not be read and should return 1 with fields untouched. As written, a real element with children skips straight to returning 1 and every field keeps its previous value. A self-closing element instead goes into the Read loop and walks until it finds a tag named like sTagName. That probably runs into sibling or parent content and reports "Error reading" with a negative count. Dropping the negation so the branch runs only when IsSimple is 0 matches the comments. I would rather not change what IsSimple reports, since other readers probably rely on it.

The same inverted test sits in the readxml of many other SDT classes, and they all need the same fix. A test should cover three cases. An element with children fills its fields and returns a positive value. A self-closing element returns 1 with fields unchanged. An unexpected child still gives a negative error count.